After a connection is closed or dropped, calling Connect again does not bring the link back: the new work thread stops straight away or leaves the connection state as if it were being disposed. Reconnecting on the same instance needs to work, and the state should move to disposing only when the object itself is disposed.

Right now Dispose sets _shouldRun to false and waits for the work thread to exit. Connect closes any old connections and starts a new _TELLERA_Comms_WorkThread, but it never sets _shouldRun back to true. The run flag probably controls the thread's loop, so once it has been cleared, a new thread exits at once. The work thread's finally block also calls _state.Disposing(). That means any normal exit of the thread, such as a dropped link or a restart from Connect, marks the state as disposing even when nobody is disposing the object.

I plan to set _shouldRun to true in Connect just before the thread is created, and to move _state.Disposing() out of the thread's finally and into Dispose, after WaitForThreadExitOrAbort. The finally keeps only the debug log and _TCP_Connections.Close(). I also need to check the other places that read _shouldRun or the state. A test should connect, dispose, then connect again and confirm the thread keeps running. A second test should confirm the state becomes disposing only when Dispose is called.